When a counter-service (balcão) attendance is processed with several items, an item whose committed quantity is empty inherits the pending quantity of the previous item. As a result, the wrong items can be flagged as pending, and PEC_PECA_BALCAO can be updated with another item's quantity. Each item's check and update should depend only on that item's own committed quantity.

In the loop over items, qtdePecaPendente is assigned from itemModel.QtdeComprometida only when that value's string form is non-empty. Otherwise it keeps whatever was set on the previous iteration, and a comment says so outright. Later in the same iteration it drives two things. The first is the comparison against itemModel.Quantidade that decides whether the item is listed as pending with Situacao 'P'. The second is the value written back into itemModel.Quantidade and persisted by the UPDATE on PEC_PECA_BALCAO. So a stale value from another item can mark an item pending, or rewrite its stored quantity, with a number that has nothing to do with it.

I'll reset qtdePecaPendente to 0 at the start of each item so nothing carries over. In that later block I'll read itemModel.QtdeComprometida directly, so the decision and the update both use the item's own committed quantity. That branch comes after more logic that may touch qtdePecaPendente, so I'll check that nothing there is meant to feed the comparison.

One edge case needs care. If QtdeComprometida is null, Convert.ToDecimal probably returns 0, so the item lands in the pending branch, which is what I want. A test should run two consecutive items, the first with a committed quantity and the second with none. It should assert that the second is marked pending and that its quantity is not overwritten with the first item's value.